The feed-state enum VisualFeedTypeOfTypes is used inconsistently across the diagram symbols. Different components key their fill and line style dictionaries on different values for the same idea: FedChannel/UnfedChannel, Default/None, FeedEnable/FeedUnenable, BetaLib, FakeVisualStyle. Because of this, a component's styles can be stored under one key and looked up under another, which risks KeyNotFoundException and wrong colours. Every component should describe its fed and unfed states with the same pair of values. Unknown should stay the starting state and fall back to the unfed style.

Today the component constructor keeps the caller's lineStyles and fillStyles dictionaries by reference. If Unknown is missing from either one, it copies the FakeVisualStyle entry into Unknown, so any caller without an Unknown or a FakeVisualStyle entry makes the constructor throw. The symbol factories, meanwhile, fill their dictionaries with FedChannel/UnfedChannel, Default/None or FeedEnable/FeedUnenable, depending on the symbol. ApplyWpfStyle() passes BetaLib and ApplyFakeWpfStyle() passes FakeVisualStyle. Each of those keys has to be present in the dictionary or the lookup fails. The root cause is that the enum has grown several synonyms for two states.

I am standardising on Feed and Unfeed in every factory: the busbar, the busway, the switchgear and the network feeders. The Unknown fallback in the constructor will copy from Unfeed. This fits because Unknown is the initial feedStyle, and an unknown state is better drawn as unfed than as a style that may not exist. Both ApplyWpfStyle() and ApplyFakeWpfStyle() will apply Unknown, since that entry is guaranteed after construction. I could add more fallback entries for each old synonym instead, but that only spreads the inconsistency further.

Other code probably still refers to the old enum members, such as the shared defaultFillStyles/defaultLineStyles setup and whatever switches a component between fed and unfed. That all needs a look so that Feed and Unfeed are actually populated and looked up there. Whether the old enum members can then be dropped also needs checking. A test should build a component whose dictionaries hold only Feed and Unfeed, and confirm that construction succeeds with Unknown mapped to the Unfeed style. It should also confirm that both ApplyWpfStyle overloads run without a KeyNotFoundException.